The harness connection point wrapper no longer compiles. `GetState_Connector` and `AddConnector` return whatever the data object's connector collection and add method now hand back, and that value is not typed as `ISch_HarnessLayoutConnectionPointConnector`. Callers must keep getting that interface so the engine-object API stays unchanged.

Right now `GetState_Connector(index)` returns `DataObject.Connectors[index]` directly, and `AddConnector(connectorUniqueId)` returns `DataObject.AddConnector(connectorUniqueId, false)`. Both rely on the data layer returning `ISch_HarnessLayoutConnectionPointConnector`. The data-side members probably now return a more general type, so the implicit conversion fails. The same thing turns up elsewhere: the import code that calls `point.AddConnector(connectorUniqueId, false)`, and the sheet loader that passes `GetDataObject()` results into `SchDataImporterExporterUtils` helpers typed as `ISchDataComponent`.

I'll put an explicit cast on both returns and keep the public signatures as they are, so none of the wrapper's callers change. Another option is to change the data layer's return types back or make these methods generic. But the data types have evidently been widened on purpose, and the sibling files use the same cast fix, so casting here keeps things consistent. The risk is that the cast throws `InvalidCastException` if the collection ever holds something that doesn't implement the interface. I should check that every concrete connector type still implements it. A test should add a connector by unique id and read it back by index, and confirm both calls return the interface without throwing.